When the driver download fails, for example because there is no network connection, the app goes straight on as if the file had arrived. It tries to unpack a missing or partial archive, and the user is left with a disabled "advance" button. A failed download should warn the user, clean up, and let them try again.

Right now wc_DownloadFileCompleted calls descompacta() unconditionally. It never looks at e.Error. A failed WebClient download still raises the completed event, so we end up unzipping a drivers.zip that is empty or truncated. Meanwhile button2, the progress bar and the message label stay in their downloading state. The simplest fix sits in the completion handler itself. I check e.Error first. On error I delete folderTmp\drivers.zip, restore the cursor, re-enable button2, hide lblMsg and progressBar, and show a MessageBox with the error message and the caption "Erro ao processar". Then I return before descompacta(). Doing this in the handler, and not wrapping descompacta in a try/catch, keeps the unpack path for real successes only.

The test forces a network failure without real connectivity. It points WebRequest.DefaultWebProxy at an unreachable local proxy and restores the old proxy in a finally block. Then it answers the dialog, clicks button2 and waits for the dialog. It should pin down that exactly one "Erro ao processar" dialog appears, that button2 is enabled again, that the progress bar is hidden, and that no drivers.zip is left in folderTmp.